Every call the update tests make to build a panel starts a fresh stub server on a new free port and never stops it. The listeners stay open until the test process exits, and a test that builds more than one panel leaks more than one. Each test in the update test class should run against a single stub server that is started once and shut down when that test finishes, so runs stay clean and ports get freed.

Right now `Panel(newest, sha)` writes the feed files into the store's update folder. Then it picks a port with `Helpers.FreePort()`, calls `new StubServer(store, false).Start(port)` and closes the `update_url` setting over that local port. The server object is dropped straight away and `Stop` is never called. Each panel call leaves a listener behind, and nothing ties its lifetime to the test.

xUnit makes a new instance of the class for every test, so the natural fix is to use that lifetime. I'll put the port in a readonly field next to `_dir`. In the constructor I'll create the `StubServer` on `Path.Combine(_dir, "store")` and start it. Then I'll make the class `IDisposable` and have `Dispose` call `_server.Stop()`. `Panel` keeps writing the feed files and now points `update_url` at `_port`. The stub probably reads files from the folder on each request, so files written after start should still be served. That needs a quick check in the stub, but the old code also started the server after writing, so only the order changes. Using try/finally inside each test would also work, but every test would have to remember it. A shared class fixture would mix state between tests, because each test gets its own temp dir. I need `using System` for `IDisposable`.

The existing assertions should pass unchanged. A test that calls `Panel` twice now rewrites the feed on the same server instead of starting a second one, which is fine. I'll add a short doc comment on `Panel` saying that it publishes a feed and builds the panel for a 1.0.0 program.